GiveSpatRef in SWAT_InputFileGen is cluttered with conversions that do nothing: a cast of FocusMap to IMap it already is, a Conversions.ToInteger around LayerCount, and an "as ISpatialReference" on a SpatialReference. The clutter makes the code harder to read. It should read plainly and behave the same.

GiveSpatRef takes the focus map from the application document. It walks the layers by index, looking for a feature layer named "Watershed" that has a feature class. It then reads the spatial reference from the IGeoDataset view of that class, and returns null when the reference is an IUnknownCoordinateSystem. Three conversions in this code change nothing. FocusMap is already typed as IMap. LayerCount is already an int, so going through Conversions.ToInteger only adds a runtime call. IGeoDataset.SpatialReference already returns ISpatialReference, so the "as" cannot turn anything into null that was not null already. Related files are getting the same cleanup of leftover casts and temporaries.

I keep the cast to IMxDocument, the "as IFeatureLayer" and the IGeoDataset cast. Each of those really changes the interface, and the null check depends on the "as". The loop bound keeps its value, and the unknown-coordinate-system branch stays as it is. A test should check that a map with a "Watershed" layer still returns its spatial reference, and that an unknown coordinate system still gives null.